When the platform's request for a phone verification code fails, for example with a server error, the phone binding flow breaks instead of recovering. The user should be able to ask for the code again, receive it, and finish binding their phone.

Right now OnCheck deserializes responseContent with JsonMapper.ToObject straight away, ignoring isSuccess. It then calls int.Parse on responseInfo.code after stripping quotes. A server error probably comes back with an empty or non-JSON body, so either the mapper throws or code is null. Either way the handler fails before ClearTimer runs or any result is acted on. I still need to check whether that leaves the send button stuck. The goal is that a failed request behaves as if no code was sent, so the state stays as it is and the user can tap verify again.

I'll start from an empty VerifyResponseInfo and wrap the parse in a try/catch. If isSuccess is false or code is null, I return early. This guards the request outcome itself, which is better than trying to make sense of a body that is garbage. I deliberately skip ClearTimer on that path. The test should use a platform that returns 500 on the first SentSms.page request. It should then check that BtnVerify and the "Send code" label are back and BtnCommit is off. Finally it should confirm that a second tap, typing a code and committing sends ReqPhoneRegSuccessMessage and shows the bound tip.